The steps configurator cannot be started by a host. The edit and new-line configurator window has no way to give it a session and open it. Brands that do not use the UX configurator need it to open a unit holding a product in DEC mode, and an empty unit in product selection.

Today the steps control keeps its session in a private _configInfo field with no accessor. WindowGroup, AddFormBusinessLogic and NumericDisplayParameters are settable, but nothing lets a caller set the session data or say "start now". So the configurator window can host the UX control but not this one. I'll expose _configInfo as a Configuration property, matching how the host fills the UX control. I'll also add a BeginConfiguration entry that mirrors the UX control's. If WindowGroup.WindowSets has any entries, it goes to DEC mode through SetInDECMode. Otherwise it sets CurrentConfiguratorState to ProductSelection and calls RefreshAllQuestions(false).

Unlike the UX version, this one takes ForNewLine. SetInDECMode's first argument looks like it sets up a new line's unit for DEC first. The fixed true/false/false for its other flags still need a check against SetInDECMode. The host must assign WindowGroup and Configuration before calling; without WindowGroup the WindowSets check fails. A test should pin both branches: a group holding a window set opens in DEC mode, and an empty group opens in product selection. That is only possible where the WPF control can actually be built.